The requests/documents tests leave shared app state behind. The refund-options test switches the displayed user and role to several values and never puts them back, so any later test that reads the current user runs as whoever that test ended on. It gets worse when an assertion fails midway. Settings live for the whole test process, so this can make unrelated tests pass or fail depending on order. Each test should leave the user settings as it found them, pass or fail. The vacation-request test's temporary PDF name also points at an issue number and should describe the file instead.

Right now `Refund_options_follow_the_user_and_the_status` assigns `Settings.DisplayUserId` and `Settings.DisplayUserRole` twice. First it sets u2/Employee, then u1/Manager, and it builds `VMRefundDetail` instances under each to check `ShowUserOptions`, `ShowActionsTitle`, `ShowManagerOptions` and `DisplayReasonEditor`. Nothing resets those settings afterwards. The fixture comments say there is one phone per process, and `Settings` is probably backed by preferences that persist for that process. So every test that runs later sees u1 acting as a Manager. If an `Assert` throws partway through, the state is left at the Employee values or the Manager values depending on which assertion failed, which is even harder to predict.

I could reset the two settings to fixed defaults at the end, or have the fixture reset them before each class. Hard-coded defaults assume I know what the other tests expect, and a fixture reset would not cover a failure within this one test. The narrowest fix that is correct either way is to capture the current pair into a tuple on entry, run the body inside `try`, and restore the pair in `finally`. That returns whatever was there before, including an empty or unset value. It also runs whether the assertions pass or throw. The assertions themselves stay exactly as they are. They just move inside the `try`.

Some edge cases need thought. If the original values were never set, the getter probably returns a default, and writing that default back is harmless. But it may store an explicit value where none existed. I accept that, because what later reads return is identical. The `other` view model is constructed after the switch to Manager, and `SelectedStatus` is then set to `Refused`. That ordering has to stay inside the guarded block, because those properties read the settings when they are evaluated.

Alongside this, the core tests get the same treatment. They stop writing `DisplayUserName` and `CompanyLocale`, and their `Settings_...` test and its assertions lose those writes. They move onto a lighter fixture that only starts the phone with no server, because they call no server. The state-container test that depended on the toolkit layout goes away with its using. In the vacation test, the temp file becomes `atestado-medico.pdf`. Both the file path and the `Assert.Contains` on the rendered screen must use the new name, or the upload assertion breaks.

As for what the tests pin down, the refund test keeps checking the visibility rules per user and status. Running the whole suite in any order should give the same results, because no test depends on the user left behind by another. The vacation test still has to show the chosen file's name on screen before the request is sent.